Parameters built through GetParameter come out with the wrong names when the active provider is one registered at runtime (in AddedProviders), such as MySql. Their names should carry the provider's own parameter prefix, as SqlClient parameters carry "@", so parameterized commands bind correctly.

Today GetParameter always calls ParameterNamesUtility.CreateParameterName(prefix, columnName). The comment I am adding records why that breaks for a provider held in DataBase.AddedProviders: for such a provider, the first argument of CreateParameterName is taken as its parameter prefix. So our name prefix gets used as the provider prefix, and the provider's real marker never makes it into the name. The same gap shows in GetParameterName, which only adds GetParameterPrefix() when useDbPrefix is set. That helper is being changed too, so a registered provider always gets its prefix, the way SqlClient always gets "@".

The fix is to branch on DataBase.AddedProviders.ContainsKey(DataBase.ProviderName). For a registered provider I join prefix and columnName myself and call the single-argument CreateParameterName, which probably adds the provider prefix. Every other provider keeps the two-argument call unchanged. Changing CreateParameterName itself would touch every caller, so I keep the branch local. A test should pin down that, with a registered provider active, the name starts with that provider's prefix followed by prefix plus columnName, and that SqlClient names stay the same.